The search by time range on the readings screen crashes in two cases. One is a typed time with no ':' in it. The other is pressing search when no collection is chosen, for example after the only collection was deleted. Both cases should be handled: a malformed time should get the usual "Informe um intervalo de tempo válido!" message, and an empty selection should simply find nothing.

btnBuscar_Click parses the start and end times and keeps readings in the half-open range [start, end). Its only catch is for FormatException. The times are split on ':', so input without a colon probably fails on indexing the split parts. That raises IndexOutOfRangeException, which escapes the handler. The handler also casts cbbColetas.SelectedItem to Coletas and walks coleta.MedidasLidas without checking it. With nothing selected the cast gives null and the loop throws.

I'll widen the catch with a filter that covers FormatException and IndexOutOfRangeException. Catching every exception would hide real bugs. Both cases show the same message. For the missing collection I'll return early, with no message, since there is simply nothing to search. The doc comment needs to describe both behaviours. The test should search after deleting the only collection and check that dgvMedidas stays empty. It should also keep the existing invalid-time message check.